When the calculation converts both the EXISTING and PROPOSED groups, the Revit window glazing of each group should carry window material ids from that group's own block. Otherwise the groups' window materials, which share one window section keyed GLASS plus id, can clash with each other or go stale. The same rule should apply to both groups, and a test should hold it in place.

The Revit triangulate factory builds its "Window" entry as a plain RevitWindowTriangulateDal with no starting window id, so the glazing probably numbers its materials the same way whichever group is converted. ConverterClient.UpdateMaterialMaps replaces, for each group, the block of ids where id / 100000 equals group + 1. If EXISTING and PROPOSED glazing share ids, or fall outside that block, the GLASS<id> entries in the shared window section collide, or survive a later group's update and go stale. AcadTriangulateDal already starts its layer ids at (group + 1) × 100000, so the cleanest fix is to give the Revit window DAL the same WindowId start, parsed from groupName through GROUPS. I am not inventing a separate numbering scheme. One thing still needs checking: groupName must always parse as a GROUPS value at that point, because otherwise Enum.Parse throws.

The test registers windows and creates two groups, EXISTING with elements 10 and 40 and PROPOSED with 10 and 41. For each group it re-initializes the Triangulate DAL and triangulates by group name. It then takes the glazing, meaning LightTriangles with EntityType -1, and asserts that the list is not empty and that every MaterialIndex / 100000 equals (int)group + 1. Element 10 sits in both groups, so the test also shows that the shared element's materials land in the block of whichever group is being converted.